On the CustomerDemographics business class, the aggregate parameter is not set up by either constructor, so a caller who touches it on a fresh object hits a null. Items cached during a batch add also linger after the batch finishes, so a later batch can pick up stale items. Both constructors should leave the object ready to use, and the cache should start empty after each batch.

Both constructors of CustomerDemographics, the parameterless one and the one that takes a dataHandler and grabs its transaction, build _dataItem and set up Where, OrderBy and GroupBy. Neither sets Aggregate. Where, OrderBy and GroupBy are created when the object is built, so code that uses Aggregate the same way probably expects it to exist already, and right now it gets a null. The simplest fix that matches the class is to create a CustomAggregateParameter in each constructor next to the others, rather than building it lazily in the getter.

The batch method loops over the items, calls Add on each one, then calls EndTransaction(true). Once the batch is committed, anything left in _cacheItemList is stale. Clearing it right after EndTransaction means the next batch starts empty. I still need to check whether Add fills that list and whether any caller reads it after the batch. A test should build the object with each constructor and check that Aggregate is not null, then run two batches back to back and check that no item from the first batch carries into the second.